The UI window button code is noisier than it needs to be. Fields are written with a redundant `this.` or `base.` qualifier, and boolean arguments carry redundant `value:` labels, while nearby lines don't do either. Readers have to skim past the clutter and wonder whether the difference means something. The style should be uniform and idiomatic, with no change in behaviour.

In `UiWindowButtons`, the `Bind` and `Unbind` methods reach `ButtonBack` through `this.` but reach `ButtonNext` directly, even though both are plain members of the same class. The inconsistency suggests some hidden difference where none exists. The same clutter appears elsewhere. `UiWindowContentSwitcher.GetDummy` uses `base.transform` where `transform` would do, since nothing hides the inherited property there. `UiWindow` and `UiShopSpellSlot` pass a literal `true` or `false` to `SetBool` and `SetActive` with a `value:` label, and the label adds nothing.

I'll drop the qualifiers and labels so these spots match the rest of the code. I won't reach for a wider restructuring. This is purely cosmetic. The null checks, the listener add and remove pairing with `wnd.BackClicked`, and the argument values all stay exactly as they are. Dropping `base.` is only safe if no member named `transform` shadows the inherited one in `UiWindowContentSwitcher`, so that's worth confirming. A test doesn't need to pin anything new beyond the existing behaviour: the listeners are still attached on bind and detached on unbind.